The main window's code has drifted from the rest of the app and needs to be brought back in line. The stepping helpers it uses are a static class, but the window imports them as if they were a namespace. It also still imports namespaces and keeps a click-elevation field that nothing uses. Every forced stop of the track animation calls the stop routine with an argument name that no longer matches it. The video cockpit also needs somewhere to remember its host and the controls it hides while recording. The window should build cleanly and behave as before.

Right now the window registers the same forced-stop call in several places: on Closing, on Map.LayerChanged, when the editor, settings or database view toggles, when the selected item in the track or route list changes, and when the toggle is pressed while _animationTimer is running. Each of these calls StopAnimation(aufRohsicht: true). The comment on the view-model handler says why. Every forced stop has to leave the map in the same state, and only after that stop does the handler call MeldeAnimationKommando so the toggle reflects the ended animation. All of that stays the same. Only the argument label changes to leeren: true, because the stop routine now names that flag leeren. Since these are named arguments, any mismatch is a compile error, so I need to update all six call sites together. I also still need to check the routine's own signature and whatever the default for the flag is. I'm keeping the value true everywhere so forced stops still clear the animation, just as the comment requires.

The usings are the other compile issue. DorsaTia.Core.Helpers.Animationsschritte is imported with a plain using, but it is a type, probably a static class of step helpers, and not a namespace. A plain using of a type doesn't compile. Switching to using static keeps the unqualified calls to its members working. The other option would be to qualify every call with Animationsschritte., which is noisier and spreads changes through the animation code for no gain.

DorsaTia.Data.Core and DorsaTia.Core.Helpers.LegendenDaten look like leftovers. The code that needed them seems to have moved elsewhere as the partial classes were reorganised, and the view-model is being split the same way. I'm dropping both. If something still depends on them, the compiler will tell me at once. I'll also check that no extension methods were being picked up silently through them, because losing one of those would show up as a missing-member error and not as a change in behaviour.

_klickHoeheInMetern is no longer read or written in this class as far as I can tell. The click popup works from _letzterKlickOrt and _klickPopupIstLinksModus. Before I remove the field I'll search the other partial parts of MainWindow, since a partial class shares its fields across files. If any assignment remains, I'll remove it along with the field.

For the video cockpit, the window already keeps _videoCts, _videoLauf and _videoCockpit. I'm adding a Grid reference for the place the cockpit is hosted, plus a readonly list of controls that get hidden while the video runs. The list is probably needed so the stop path can make exactly those controls visible again and not guess. It also avoids restoring things that were already hidden before recording started. I'll initialise the list once and clear it on every restore, so that a second run doesn't restore stale entries. The code that fills and empties it lives in the video part of the window and needs a look to make sure every exit path goes through the restore, including cancellation through _videoCts.

To test this, the window has to compile, and each forced-stop trigger has to behave as before. Changing the layer, switching the selected track or route, opening the editor, settings or database view, closing the window, or pressing the toggle while running should each leave no running timer. The toggle state reported afterwards should show the animation as stopped. For video, a run that ends or is cancelled should leave every control that was hidden visible again, and a second run should start from an empty list.